The RF output path setup checks the RFIO hardware with bare numbers (175 and 193). It is hard to tell which modules these mean, and easy to get wrong. The checks should name the M9113 and M9117 modules so the intent is clear. Behaviour must stay the same.

Today SetupSrcRfPathOut compares m_source.RFIO.HardwareID against the literals 175 and 193. For those two IDs it switches on srcRfPathOut. In the CRFSourceRFIO500 case it throws "Not supported RfPathOut choice" when the ID is 193. Otherwise it sets PortOut to Port2. The comment already explains that 193 shares the branch but lacks the 500 path. Still, a reader has to know which module each number stands for. The same magic numbers probably appear in other places that choose ports.

I plan to cast the HADS.SigAcq.RFIO enum values M9113HardwareIDEnum.M9113Serial and M9117HardwareIDEnum.M9117Serial to int and compare against those. I still need to confirm that these enum values are 175 and 193 respectively. If they are not, the behaviour changes quietly. The companion edit in the event setup follows the same idea: it replaces a hard-coded 8 with SourceEvent.Count. A test should check that for each hardware ID the port selection matches before and after, and that the 500 path still throws for M9117.